Hero stats still go wrong in a few places. Lifesteal healing can push a hero's current battle HP above his maximum. A newly set-up hero, for example one dragged into the team without being selected, adds nothing to combat power, because his battle ATK and HP are not filled in from the start. Crit multiplier and kill-bonus caps from equipment also trigger at the wrong thresholds or clamp to the wrong values. The wanted outcome is correct HP, combat power and caps from the first moment.

When MM is non-zero in the healing branch, HeroBattleNowHP on AtkHero grows by (int)MM and nothing bounds it, so repeated lifesteal lets current HP exceed the hero's battle HP. I will clamp it to GetBattleHP(AtkHero) right after the addition. The damage text still shows the raw MM, which I leave as it is. A test should check that a hero at full HP who heals stays at his maximum.

In the routine that clears a hero's EquipListBagID slots and calls ResetHeroBattleAttribute, the hero's derived values are probably left unset. HeroBattleATK and HeroBattleHP then stay empty until something else recomputes them, and the combat power sum reads them too early. So I will call ResHeroBattleOther on HeroList at that point and set HeroBattleATK and HeroBattleHP from GetBattleATK and GetBattleHP, before the HeroType branch. Whether other setup paths need the same treatment still needs a look. A test should drag an unselected hero into the team and expect a combat power above zero.

The caps look like copy-paste errors. The base crit multiplier check fires at 7500 and sets 20000, so any value from 7500 up jumps to 20000. The equipment case fires at 7500 and sets 15000. Kill bonus only caps at 10000 but sets 5000. A cap should trigger at the value it clamps to, so I will use 20000 for crit multiplier in both places and 5000 for kill bonus. The separate HeroCIT rate cap of 7500 stays as it is.